A timber material record carries no service (climate) class, so a saved material cannot say which class it was defined for. The kmod and kdef lookups need that class, so each material should store it and keep it when saved and reloaded.

Material_Timber holds grade strengths, stiffnesses, densities, alpha and the m_bstandaard flag. It writes all of them through GetObjectData and reads them back in the serialization constructor. The Options lookups GetKmod and GetKdef take a product and a service class of type Options.BorderStyle. A material has no field for that class, so every caller has to get it from somewhere else. I'll add a public field m_klimaatklasse of type Options.BorderStyle, following the Dutch m_ naming the class already uses. I'll pull in App.Tables for the type and store the field under the key "klimaatklasse" on both the write and the read side.

Keeping the raw enum, rather than an int or a string, matches how the lookups compare service classes. Two edge cases need attention. Files saved before this field existed will probably make GetValue throw on the missing key, which still needs a look. Initialise in Options leaves the field at its enum default for standard materials. A test should round-trip a material with a non-default class.